When a prisoner squad wins a stage on its own and survives, it is still removed from my prisoner list afterward. Prisoner data needs to attach to the squad that actually fights for that prisoner, so survivors stay and only dead prisoners are dropped.

Today, SetPrisonInfo in both EnemySquadManager and BossSquadManager writes to the enemySquad or bossSquad field. That field only holds the squad built most recently in MakeObject. GameManager calls SetPrisonInfo right after spawning, and expects the data to land on the squad just spawned. If Spawn reuses an existing object instead of building one, which is probably the pooling path, the field points at a stale squad. The prisoner info then goes to the wrong squad, and RemovePrisoner later drops the wrong prisoner.

I'll have both methods target _objectList[_liveObjectCount - 1], the last live object, and cast it to EnemySquad or BossSquad. This relies on SetPrisonInfo being called immediately after Spawn, so _liveObjectCount is at least one. I still need to confirm that Spawn appends the new squad at that slot. The misleading comments beside the fields and in GameManager need correcting too. A test should run a lone winning prisoner through a stage and assert the prisoner count is still 2.